The online company tests change the shared CommonM.MainComplete state and never put it back. Once a load has completed, later option changes in other tests stop to ask the user, so results depend on test order. Each test should restore this flag on teardown.

OnlineCompanyTests already keeps the values of global state that it changes and puts them back on teardown: OSCommon.ProdPath, LorveTorProdExePath, the IPP_LOCAL_COMPANY_FOLDER environment variable, and the custom field count. CommonM.MainComplete is not in that list. A test that runs a full company load probably leaves it True. After that, option changes in whatever test runs next stop to ask instead of going straight through, so later tests can hang or fail depending on the order they run in. I do the same thing here as for the other globals: a readonly field captures MainComplete when the fixture is built, and teardown writes it back.

Resetting it to False would be simpler, but it would wrongly assume what the starting value is. StartupTests has the same leak and gets the same fix. The import test also needs explicit row-start and worksheet setup so it does not depend on state left behind by other tests. A good check is to run a load test and then an option-change test, in either order, and confirm both pass.